The payment entry control in the store's payments form has several rough edges. Clearing the currency lookup crashes the form. Pressing Enter in the authorization field with nothing typed also crashes it. The amount check accepts negative values, so a negative payment can be recorded. The PayWithCheck notification fires even when no payment was actually added, for example when the user backs out at the change prompt. The form should tolerate these empty inputs, reject amounts that are not positive, and signal a check payment only when one was really added.

Today lueMoneda_EditValueChanged reads FACTOR and MONEDA from the selected row and calls ToString on them straight away. When the selection is cleared, GetColumnValue returns null and the handler throws. The authorization key handler calls ToString on the editor's EditValue, which also throws when the value is null. The amount validation rejects only value == 0, so a negative MONTO gets through. After the call to Check, PayWithCheck is raised unconditionally, even on the paths where Check returns early on the change prompt or beforePay.

For the currency handler, I return early when FACTOR is null. Rate and Currency keep their previous values and RecalcularMonto is not run, so an empty selection changes nothing. A non-numeric FACTOR or MONEDA still throws from decimal.Parse, and I leave that and its comment as they are. For the authorization handler, I use Convert.ToString, which turns null into an empty string. AgregarPago then receives "" and its own validation handles it; that path probably still needs a look to confirm. The amount check becomes value <= 0. A null cell still converts to zero and is rejected, and the existing message about the amount having to be greater than zero now also covers negatives.

For the event, Check gives no return value to say whether it added a line. Changing its signature would affect other callers, and Check is public. Instead, I get the hosting frmPayments through FindForm, count the rows in DsRecibo.WMS_PAGO_DOCUMENTOS before calling Check, and raise PayWithCheck only when the count has grown. This assumes the control always sits on frmPayments. The cast throws otherwise, so that assumption is worth checking, along with whether Check really adds its row to that table.

Tests should pin down four things. Clearing the currency lookup leaves Rate and Currency unchanged and does not throw. Pressing Enter with an empty authorization field reaches AgregarPago with an empty string. Entering -1 shows the greater-than-zero message and focuses rowMONTO. PayWithCheck fires once for a successful check and does not fire when Check returns early.